Checking whether a piece of hardware is a CPU or a fieldbus device currently requires calling the static helpers with the hardware passed in as an argument. Callers want to ask the hardware object directly, e.g. hardware.IsCpu(), so call sites read naturally and match how other checks are used.

IsCpu and IsFieldbusDevice are plain static methods in a class inside the Architect.ArchitectureLevels namespace, each taking a HardwareBase and first guarding against a null HardwareCategories list before checking categories. Other helpers in the same class work on devices and modules, but only these two are what I need as fluent checks on hardware. Turning them into extension methods by marking the parameter with "this" is the smallest change: the bodies, including the null guard, stay as they are, and existing calls of the form ClassName.IsCpu(hw) still compile. That only works if the containing class is static and non-generic, which I still need to confirm; if it isn't, the class declaration has to change too.

Other files will switch their call sites to hardware.IsCpu() and hardware.IsFieldbusDevice(), and they need a using for this namespace. I should check for a clash with any instance member or other extension of the same name on HardwareBase or its subclasses, since an instance member would silently win. A test should pin down that a hardware with null HardwareCategories still takes the guard branch through the extension syntax, and that results match the static call.